In the execution scene's timing code, the lead-in wait before the sword swing goes through a throwaway local whose trailing-underscore name reads like a typo of the `lead` parameter. Inline it so the timing reads as one expression, with no change to when the swing or the fall happen.

The coroutine turns the executioner's transform to face right. It then computes `lead_` as the larger of 0.05 and `lead - 0.35` and yields a WaitForSeconds of that length. After that it plays "Sword_Regular_B", waits 0.35 seconds, and plays "Death01" on the victim. The extra variable adds nothing: it is used exactly once, right after it is assigned. Its name differs from `lead` only by an underscore, so a reader could easily mix the two up or edit the wrong one. The comment just above already explains the clamp, so the expression documents itself without a named temporary.

I'll pass `Mathf.Max(0.05f, lead - 0.35f)` straight into the WaitForSeconds constructor. The comment stays where it is and still describes the line. Behaviour is identical, including the 0.05 floor when `lead` is under 0.40 and so would produce a negative or tiny wait. No other code refers to the local, so nothing else needs editing. There is nothing new for a test to pin down beyond existing timing checks, if there are any. For example, a lead of 0.6 should still give a 0.25 s wait before the swing sound.